Rounding a single edge of a box does not reliably give the right solid for every edge: the 3D fillet boundary curve and its two surface-space curves do not agree point for point along their shared parameter, and where the boundary runs along an iso line of the first surface its UV curve wanders off that line. All three curves should share one parameterization, so every box edge rounds to the expected volume.

At present the fillet boundary is built by taking the chord lengths of the 3D points as parameters and interpolating the 3D points, the first surface's UV points and the second surface's UV points with InterpolatePoints and ChordLength. The UV points on the first surface are usually spaced differently from the 3D points, so the first UV curve, driven by 3D parameters, is not linear in its parameter even when its points lie on an iso line. It bows off the line, and the trim no longer follows the face boundary. I want the parameters to be the chord lengths of vUV1Points instead, so that an iso-line run interpolates to exactly that line. The guard against a zero total length stays, now applied to the UV sum.

I suspect InterpolatePoints with ChordLength derives its own parameters from the points and returns its own domain. If so, it suits the first UV curve, whose chord lengths are the parameters anyway, but that curve still needs EditParameterization to 0..dSum. For the 3D curve and the second UV curve I need an interpolation that honours the given vParams, so I'll use CreateInterpolatingCurve. The same domain mismatch probably affects the trim curve builder in Brep, which should get its domain set explicitly too. A test should round each of the twelve box edges separately and check the face and edge counts, closure, and the volume against the exact rounded value within a tight tolerance. That needs the tessellation refined enough to tell a round from a chamfer.